When converting P3D files to .x, the status label is updated directly from the background worker that does the conversion. This is a cross-thread UI access. It can throw or leave the label stale. The status text ("loading…", "converting…", "done") should update reliably while the conversion runs off the UI thread.

The conversion loop sets LB_Msg.Text itself in three places. It sets it before loading each file, before writing each file's ".x" output, and with "処理完了。" once all files are processed. The per-file top-up arithmetic and the early returns in the catch blocks suggest this loop runs on a worker thread, not the UI thread. WinForms controls must only be touched from their owning thread. A direct assignment from here can raise an InvalidOperationException, or misbehave silently when that check is off.

I'll route all three status updates through LB_Msg_SetText_OnThread, which probably marshals the call onto the UI thread with Invoke. I still need to confirm that helper exists and actually marshals, and I should check for other direct control accesses in this worker. That includes the final message box built from the errors list. A test should run a multi-file conversion on the worker and confirm the label text changes without cross-thread exceptions.